The shop button is supposed to pulse when a word is earned so the player notices it, but with a very light default colour, such as probably the night theme's, the pulse barely shows or not at all. It should be visible whatever the button's default colour is.

Right now the pulse in CustomButton moves image.color between defaultColor and a "light" colour made by blending defaultColor halfway to Color.white. The shape of the pulse is a triangle over flashPeriod using unscaled time. When defaultColor is already white or close to it, which is probably the case in the night theme, that light colour is the same or nearly so, and the flash disappears. Any target built by blending toward a fixed colour fails for some default, so I will keep the RGB and halve the alpha. That dims every opaque colour visibly. The exception is a fully transparent default, which has nothing to fade. The pulse timing and resetFlash restoring defaultColor stay as they are, and I need to update the class summary and the inline comment to say the pulse now goes down to half opacity.

The test should run in the night theme. After a short wait the shop button must not be plain white, and after one SwitchColorScheme it must settle back on the day default, defaultDarkColor2. That checks both the visible pulse and the reset.